The administration area can only show holiday details read-only. There is no way to list every holiday alongside its description's name, and no screen for editing a holiday or a holiday description. Users need both screens. Each should open an existing record by its id and show its fields. Cancel should undo unsaved edits and return to the stored values. Add-new should give a blank record. The tests should cover this behaviour for both screens. They should also build holiday rows the same way everywhere, so that new tests stay short and consistent.

The administration tests currently keep a private `Call<T>` helper. It hands a callback to a data portal method, records the `DataPortalResult<T>`, asserts that one arrived and returns it. `HolidayDetailLoadsTheHolidayById` builds its holiday inline through `Rows.Save` with `Holiday.CreateHoliday(0, date, descriptionId, true, false, true, DateTime.Now, "tests")`, after first making a description with `Rows.HolidayDescription()`. That works for one test. The new screen tests need the same holiday row and the same way of waiting on the portal, though, and copying them would spread the magic flag values around.

So I am moving `Call<T>` into `Rows` next to the row builders. I am also adding `Rows.Holiday(date, description)`, which saves a holiday with NYMEX true, OPIS false, Bank true and "tests" as the last changer. With `using static RadRibbonBarPrism.Tests.Rows` the tests can just say `HolidayDescription()`, `Holiday(...)` and `Call<...>(...)`. The detail test then compares against `holiday.HolidayDescriptionId` rather than a separate description variable. This keeps its meaning and drops a local it no longer needs. `Csla` and `RadRibbonBarPrism.Dal` are no longer needed in this file once the helper lives in `Rows`. The view-model namespace comes in instead.

The business side gets a `HolidayList` that fetches holidays with their description included, plus editable `HolidayEdit` and `HolidayDescriptionEdit` objects. Their `DataPortal_Create` does nothing, so a new record has id 0 and null strings. The view models that wrap these objects still need a look on my part. The tests assume a constructor taking an id that loads `Model` before returning, and `Cancel(sender, args)` and `AddNew(sender, args)` handlers that tolerate nulls. If the load turns out to be asynchronous in the test host, the assertions right after construction would fail. That is the first thing I would check.

For the holiday screen test I save a fresh description and a holiday on 2027-01-01. I fetch the list and check that the entry for that id has the right date and the description's name. Then I open the edit view model and check the id, date, description id and the NYMEX flag. I change `LastChangedBy`, cancel, and expect "tests" back. Then I add new and expect id 0 and a null `LastChangedBy`. I use a different date from the detail test's 2026-12-25 so the two tests stay easy to tell apart. Whether the database constrains holiday dates is worth checking.

The description screen test follows the same shape. One edge case matters here: `HolidayDescriptionList` is cached, as the first test already pins down. If I don't call `ClearCache()` before saving the new description, a list cached by an earlier test would not contain it, and `Assert.Contains` would fail depending on test order. Clearing first makes the result independent of order. After loading, I check the name and the active flag. I rename to "changed" and cancel, expecting the original name. Then add-new should give id 0 and a null name.

Taken together, the tests should pin down several behaviours. The list joins each holiday to its description name. Loading by id fills every field, with the flags mapped correctly. Cancel truly reverts an unsaved edit instead of leaving the changed value. Add-new replaces the model with an empty one rather than clearing fields on the loaded record. Each test makes its own uniquely named rows, so the tests can run in any order against shared data.